Comparing two authentication tokens with Equals throws a NullReferenceException when any of their Guid, UserGuid, UserName or HostName fields is null. Token equality should tolerate null fields. Equal tokens that differ only in Guid casing should also get the same hash code, so they behave correctly in dictionaries and sets.

Right now CAuthenticationToken.Equals lowercases each of the four string fields on both sides with ToLower and compares the results. Calling ToLower on a null field throws, so a token without, say, a HostName cannot be compared at all. ToLower is also culture-sensitive, which is the wrong tool for case-insensitive comparison of GUIDs and names. GetHashCode returns Guid.GetHashCode(), which is case-sensitive while Equals ignores case. Two tokens can therefore be equal yet produce different hashes, and GetHashCode itself throws when Guid is null.

I'll switch each comparison to the static String.Equals with StringComparison.OrdinalIgnoreCase. It handles nulls on either side: two nulls are equal, null against a value is not. For the hash I'll use StringComparer.OrdinalIgnoreCase.GetHashCode(Guid), returning 0 when Guid is null. The hash only needs to agree with Equals, and hashing on Guid alone still does that. Tests should cover two tokens with null fields comparing equal without throwing, null against non-null being unequal, mixed-case Guids giving equal objects with equal hashes, and GetHashCode on a null-Guid token not throwing.